The security API source files carry long, copied-in blocks of `using` directives for EldeRen namespaces they never use (Http, Data, Procedure, XML, Search, the GxWebStd/GxClassesWeb aliases, and others). This clutters the files and ties them to assemblies they don't need. Each file should import only the namespaces it actually references.

This file sits in EldeRen.Security.API and opens with a boilerplate header. It imports Attributes, Encryption, Data, Http and its Client and Server sub-namespaces, Mime, Metadata, Procedure, Reorg, Resources, XML, Services and Search. It also aliases GxWebStd and GxClassesWeb to EldeRen.Http. As far as I can judge, the types the file uses only need the System namespaces plus EldeRen.Application and EldeRen.Utils. So I'll keep those and drop the rest, aliases included. I'm trimming imports rather than moving code or splitting namespaces because that leaves behaviour alone. The risk is that some extension method or attribute only resolves through one of the dropped namespaces. A build will catch that, so a successful compile of the project is the check that matters.

The same cleanup covers the sibling files. One of them also needs something added. One file turns out to need System.ServiceModel. Another's GetByKey call is easier to read without its explicit (long) cast, assuming the property is already a long, which I still need to confirm.